The end-to-end career tests cover training drills but nothing about spending on the club itself. Two flows need coverage. The first is buying a facility level with club points from the youth academy screen. The second is building a stadium stand from the stadium screen. Each test should drive the real UI and show that the purchase is charged, gated or refused where it should be, and actually changes the game state that other systems read. For facilities, that state is the youth intake. For the stadium, it is capacity and attendance once construction finishes. Without these tests, a break in the economy or construction wiring goes unnoticed.

The test class already starts a career and clicks through screens by hierarchy path. It checks results against game state and against `Host.Show()` output, and it ends each test by asserting `Host.Errors` is empty. I am adding two facts in the same style. Only the facility test opens its modal under `OverlayCanvas/ModalPanel(Clone)/`, so I am pulling that prefix into a shared constant.

For facilities, I want to follow the whole purchase path. I open the youth academy screen with `forceScreen = 1` and use the intake branch of the tree. The baseline is `GetNumberOfPlayersPerMonth()` at 1.0. With zero club points, clicking Facility-1 and then UpgradeBtn should bring up the "You do not have enough club points." message and leave the level at 0. Next I give the club 3 points and try Facility-2, which is in the second tier. It should stay at level 0 and leave the points untouched. That shows tier gating is enforced before any charge, not after. Then Facility-1 goes to level 1 and the points drop to 1. The intake reads 1.5, and the level label shows "1/2". The intake value is the key check, because it proves the facility's reader uses the new level and not just a stored counter. Last, `ResetFacilities` should return all 3 points and set the level back to 0. I close modals with `CloseAllModals` between steps so that stale modals don't catch later clicks.

For the stadium, I record the capacity from `StadiumData.GetSize`, the level of piece index 2, and the transfer budget, all before clicking. Then I run edit, StandE, and Build. Right after that, the budget must be lower. The piece must be under construction at level+1, and `g_StadiumUpgradeInProgress` must be set. The finish date should be the current date plus `GetStadiumPieceBuildDays(level + 1, 2)`. `g_BuildingSeats` should equal the capacity difference between the two levels. The live capacity must not change yet, because seats shouldn't count before they are built. The construction panel should show the finish date string.

To avoid simulating many days, I set `CurrentDate` to one hour before the finish date and click Continue. I poll up to 20 one-second waits until the in-progress flag clears. A fixed wait would be flaky, and an unbounded loop could hang the suite. After construction, the flag and the piece's underConstruction are both false, and capacity equals the old value plus the added seats. Attendance is the edge case. It should be the smaller of the new capacity and `Economy.CalcClubPotentialAttendance`. The managed club's cached `Attendance` must match `Club.GetAttendance`, which catches a cached value that wasn't refreshed after the build.

I am not hard-coding prices or build days. I use the static-data lookups, so the test tracks balance changes and fails only on wiring errors. The budget check is a strict less-than for the same reason. The stadium test relies on `Math`, so the file probably needs `using System`, and that needs a check. No production code changes with this work. If a test fails, that points to a real bug in the facility or construction flow.